Logging a message that contains literal braces, such as a JSON payload, with no format arguments fails or garbles the output. This happens because the message is always run through string.Format. A message logged without args should come out exactly as written, braces included.

The logger's formatting helper builds its line as timestamp, severity, [key], then the message. For the message part it always passes string.Format(message, args). That is fine when args are supplied. When none are supplied, text like {"cdProcesso": 5} is still parsed as a format string and probably throws a FormatException. The existing comment already says that braces must be doubled when args are given. That rule only makes sense for the args case, so callers with no args should not need to escape anything.

I'll keep the format call for real arguments and pass the message through untouched when args is null or empty. Escaping braces at every call site would be the other route, and it is fragile. I'll add a test that captures Console.Out, logs Logger.e with a JSON-like message and no args, restores the writer in a finally, and asserts that the output ends with " :: Error - [chave] " followed by the JSON, braces intact.